Starting the event receiver host fails because the generated EventReceiverWrapper for a device's namespace is built with this receiver directly. The wrapper expects the receiver contract generated for that namespace, not the common one. Device events should reach this receiver again, with return values converted between the two forms.

Right now the code passes `this` straight to `Activator.CreateInstance` for the generated `EventReceiverWrapper` type. That wrapper's constructor takes the `ISiLAEventReceiver` generated for the device's namespace, not the common interface this class implements, so no constructor matches and activation fails. I can't make this class implement the generated interface at compile time, because the type only exists after `GenerateTypes` runs. So I'll put a `RealProxy` over the generated contract type. On each call it turns arguments of the generated `SiLAReturnValue` type into the common one, invokes the method of the same name on the common interface, and converts the result back through the generated type's `CreateFrom`.

Methods are matched by name only, so an overloaded method would break `GetMethod`. That probably needs a look. A test should start the host and confirm that an event call reaches this receiver and returns a generated `SiLAReturnValue` with the same member values.